When a YXParabolaOrbit is set to loop, the pause before the next jump uses a fade on the object itself. This can change its alpha, and a restart does not always clear the pending repeat. Looping should wait delayTime and jump again without touching appearance. Restarting should never leave a stale repeat behind.

In the loop branch, the code runs quavoza.iTween.FadeTo on gameObject with the given delay, zero time and alpha 0, and uses its onComplete to call allComplete. The comment says this is only a timer, but it is still a real fade tween on the object. It can probably set the object's alpha to 0 if it has a material or renderer the tween can reach. The delay also depends on iTween's bookkeeping rather than on a plain timer. MonoBehaviour's Invoke("allComplete", delayTime) gives the same call after delayTime with no visual side effect, so I'll use that instead of finding some other no-op tween to carry the callback.

There is one catch. The restart path calls quavoza.iTween.Stop(gameObject), which used to cancel the pending fade along with its callback. It does not cancel an Invoke. So that path also needs CancelInvoke("allComplete") before init() and move(). Otherwise an old scheduled jump fires on top of the new one. A test should check that a looping object keeps its alpha, and that restarting mid-delay gives exactly one allComplete.